The voucher redemption code in the payment forms calls ToString() on control text that is already a string. This happens where the food total in pay.label4 is compared with a voucher's dealValue and shown in the over-value prompt. The extra call is noise and makes the checks harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In both voucher paths of this file, the code checks whether info.dealValue exceeds the food total. It does this with Convert.ToDecimal(pay.label4.Text.ToString()), then builds the OKCancel confirmation text with pay.label4.Text.ToString() again. Label.Text is already a string, so the ToString() call does nothing and just clutters the code. I'll drop it in the comparison and in the message concatenation at both sites. The same pattern shows up in the coupon checks of the other payment form and in the label_stillPay.Text split in another file, so I'm cleaning those up together for consistency.

Behaviour should not change at all. Convert.ToDecimal receives the same string. If Text is null, the old code would have thrown on ToString() while the new code lets Convert.ToDecimal deal with null, but a WinForms label probably never holds null text. Concatenating the text into the message gives identical output. I'm deliberately not touching the dialog styles or the Cancel comparison. The other form uses YesNo yet tests for DialogResult.Cancel, which is a separate concern and out of scope here.

A test, or a quick manual check, should confirm two things. A 50 voucher on a 38 bill still raises the prompt with the same text, and Cancel returns with the dialog open. A voucher at or below the total skips the prompt.